The user-permission, RPP-permission and module-permission lists do not load. Their list queries sort by GroupName and KeyName, which look like columns copied from a settings table rather than ones these tables have. Separately, a "delete all" whose rows are already gone can still report failure when the later ID-reset step fails. Permission lists should load sorted by user, and a delete that removed its rows should report success with any error in the message. Tests should also cover user lookup and deletion edge cases and the profile import-table check.

The three permission components build their GetRecordList query as SELECT * ordered by GroupName and KeyName. One doc comment even says those columns are used only for sorting. For user-keyed tables, UserId is the natural and probably the only sensible sort key, so I'll order by UserId in all three. A test should load each list and check that it holds exactly the one seeded user, "user1", read as the matching ApplicationUser*Permission type.

The delete-all routines for the audit log, bank holidays and similar tables first delete the rows and set Resp.Data to "Records Deleted n". Then they run two ALTER statements that restart the ID counter. If either ALTER throws, the catch sets Success to false, even though the delete has already happened. I'll make the catch set Success to whether Data was already set. A failure before the delete still reports false, and a failure after it reports true with the error in Message. I'll also update the comments that describe the old behaviour.

In the user-helper tests I want to pin down several cases. GetUserById with an unknown id returns null. A user added with RppPermission null has no RPP record, and DeleteUser on that user still succeeds and the user is gone afterwards. Whether the delete path handles the missing RPP row correctly today still needs a look. For UpdateProfileImportTableChecks I'll first seed the reference rows and expect "1" in ImportTableSetupCompleted. Then I'll rename the Bank table so the lookup fails and expect the value to be rewritten as "0", not left stale or skipped. That check runs inside TestDb.InDir so the profile file stays isolated.